The grid layout alignment enums use all-caps member names such as FILL, CENTER and LEFT. This is out of step with the usual .NET PascalCase style and with the rest of our code. Callers should use PascalCase names like Fill, Center and Left, with layout behaviour unchanged.

This file lays out a two-column grid in this control. It places DotSize_Label and DotSize_Control with GridData using GridLayoutHAlignment.FILL and GridLayoutVAlignment.CENTER, then sizes itself from PreferredContainerSize. The enum members are being renamed to PascalCase in the layout library, so every use of the old all-caps names stops compiling and has to move to the new names. That includes FILL, CENTER and LEFT, which appear in the calibration and config panels. This is a rename only. I keep the arguments, the grab flags (true, false), the spans and the order in which GridData is attached exactly as they are, so the layout does not change.

I could keep obsolete all-caps aliases on the enums for a while. But the callers are in this solution, so updating them directly is cleaner than carrying duplicate members. Every reference across the project still needs a search, including any other GridLayoutHAlignment values like Right. No new test is needed beyond a successful build. An existing layout test, if there is one, should still give the same preferred sizes.